The radio favourites popup, the channel picker that floats over the radio player, has no test. Nothing in the program opens it, because its transition map is hidden, so a regression in how it reads the radio browser controller would go unnoticed. A test should show the popup over the radio player with the browser left as the picker leaves it. It should then confirm that the lists tree selects the radio list holding the playing station and that that list's stations are shown in order.

The UI tests in this class reach screens by pressing keys from Home: F5 brings the TV player and F7 the radio player. The favourites popup cannot be reached this way because no transition leads to it. I have to build its state by hand. I take the ControllerManager, create a radio channel browser controller, and set its CurrentFolder to a RadioChannelFolder named "Radio". I set its SelectedItem to the radio controller's CurrentChannelItem, which is what the channel picker leaves behind. Then I show a new RadioFavoritesBrowser2ftUI through the main form's FloatingContainerManager as a modeless container and pump messages so it loads.

I don't add any test-only entry point to the program. Showing the popup through the same floating container manager the picker uses keeps the test close to real use. Like the neighbouring tests, it runs in its own domain through TestFiles.InOwnDomain, because MainForm and the controller singletons carry state across tests.

The assertions read controls by name, "listsTree" and "channelsList", from the popup's panel. The tree's selected node should read "Radio " plus the unique suffix Home returns, which shows the active list was chosen because it holds the playing station. The list items, joined with spaces, should be "Wave" and then "Tide", each with the same suffix, which pins both contents and order. The fixture probably seeds those names, and I still need to check that. Finally I assert `box` is null, so no message box came up while the popup loaded.